The grain builder is being reworked so it works per particle instead of per tileset. It needs to fetch a particle's classified points for a region, with stitching context and the option to cancel. It also needs to read back the grains a particle already has in a given area, and to store particle size metrics together with grains and mineral properties when grain data is written. The database interface offers none of this today, so the new builder cannot be wired to the database.

Today the context manager interface's only classified-point query is GetClassifiedPointsInBounds, which is keyed by tileset id. WriteGrainData takes the grain bag, the mineral property bag and a ParticleWeightFactory. The grain source interface elsewhere is moving to GetClassifiedPointsOverlappingBounds, keyed by particle id, with an IStitchInformation and a CancellationToken. WriteGrains now also carries a ParticleSizeMetrics. The database layer has to mirror those signatures, so I am adding matching members to this interface.

For the point query, the simplest implementation checks cancellation once up front. It then looks up the particle's tileset under the read lock and delegates to the existing tileset query. That means stitchInformation is accepted but not yet used here. I keep the old tileset method because other callers probably still use it. For GetGrainsForParticle I read raw grains with AsNoTracking and filter by particle id and a strict rectangle overlap test on the region bounds. Grains that only touch an edge are therefore excluded, and a test should pin that down. For WriteGrainData I add a ref bag of ParticleSizeMetrics at the end. It follows the same local-copy-and-swap pattern as the other bags, because the write lambda cannot capture ref parameters.

Every implementer and caller of WriteGrainData has to be updated, and any mocks too. The grain source adapter needs to collect size metrics into the new bag. Tests should check that grains are filtered by particle and overlap, that the point query resolves the right tileset from a particle, and that a cancelled token throws before any lock is taken.